Running the context menu tests launches real QuavoLix windows, because invoking a menu command starts the QuavoLix.exe that sits beside the handler. That disrupts test runs and leaves stray windows open. The tests should drive the handler end to end without opening any application windows.

MenuTests drives the handler the way Explorer does: Initialize with a CF_HDROP data object, then QueryContextMenu, then InvokeCommand. The handler starts QuavoLix.exe from its own folder, so every invoke in a test opens a real window. The check I need is the command line the handler logs, not the program actually running, so I want the launch to find no executable while still logging what it would have run.

The least intrusive fix is to make MenuTests implement IDisposable. The constructor renames the QuavoLix.exe next to the ContextMenuHandler assembly to a ".away" name, and Dispose renames it back. Both steps check File.Exists first, so nothing breaks when the exe was never built or when an earlier crashed run already left it renamed. xUnit builds a fresh instance per test, so the rename and restore wrap each test. I probably still need to look at whether other test classes, such as the settings tests that set associations from the test folder, expect the exe to be there while these tests run.